The Qualcomm modified product-configuration file still imports namespaces it no longer uses: the LogCodes and LogMasks groups and QualityMeasurement.ProductConfiguration. Together with similar stale usings elsewhere, these clutter the code and can make short names ambiguous. Remove the dead imports without changing behaviour.

This file in NORRIRA.Equipment.Qualcomm.ProductConfiguration.Modified imports NORRIRA.Equipment.Qualcomm.LogCodes, the LogMasks namespace with its Msg, Order and Trans children, and NORRIRA.Equipment.QualityMeasurement.ProductConfiguration. As far as I can tell, nothing in the file uses a type from any of them. The usings I still need are ProductConfiguration, Requests, Settings, Message, Message.Test, Port, Port.Modified and Domain.DataGenerator. Stale imports like these are risky, not just untidy. The comment I'm adding elsewhere says NORRIRA.Equipment.Data would hide NORRIRA.Core.Data, so an extra namespace in scope can change what a short name resolves to.

I could disable a warning or only reorder the usings, but deleting the dead imports is the honest fix and matches how I'm handling the sibling files. Where a removal leaves a name ambiguous, as with Data, I add a local alias instead of keeping the broad import. I still need to confirm that nothing here, such as a log-mask type, depended on the removed namespaces. The check is that the project builds cleanly and behaves exactly as before.